Two names in this data-access code are hard to read and easy to misuse. In the balance check, the rate read from the database row is held in a local called `IntegralRate1`, which sits right next to the method's own `IntegralRate` and is easily confused with it. In `bindOrder`, the out parameter `msgFLg` has odd casing. Both names should say what they hold and follow normal casing, so the conversion logic is easier to follow and review. Behaviour must stay exactly the same.

In the balance check, the code reads a row through `dr` and takes its `IntegralRate`, `Freeze` and `Historical` columns, then closes the reader. If the caller's `IntegralRate` differs from the stored rate, it converts `Amount` with `MyConvertClass.iTOm` at the caller's rate and then `mTOi` at the stored rate. After that it returns false when `Freeze < Amount`. The stored rate sits in `IntegralRate1`, and the only thing that separates it from the parameter is a trailing digit. That makes a swapped argument in the conversion easy to write and hard to spot. The row is probably the member's record, so I'm renaming the local to `MemberIntegralRate` to show where the value comes from and to set it clearly apart from the incoming rate.

In `bindOrder`, the out parameter `msgFLg` is set to false at the start and to true on two paths: one inside the loop over `drc`, and one in the else branch. I'm renaming it to `msgFlg` and leaving every assignment where it is. I'm renaming rather than restructuring because the goal is readability only. Changing what the method does is out of scope.

The local rename can't affect anything outside the method. The out parameter rename is different. Callers that pass arguments by position keep compiling. Any caller that passes `msgFLg:` by name would break, so I still need to search for that. To check behaviour, a test should show that a different caller rate still converts `Amount` from the caller's rate to the stored rate before the `Freeze` comparison. It should also show that `bindOrder` still returns the same `msgFlg` values on each path.